The local that holds the "showMyTemplates" query value is named hiddenHrefAttribute in some template controls and isEnabled in another. Both names are misleading, because the value says whether "my templates" are shown, not whether a link is hidden. Give it one clear, consistent name across these setRestrictions methods so readers do not misread the URL-building logic.

In this control's method, a string starts at "1" and becomes "0" when showMyTemplates is false. In that case the plus button, hrefDiscInfoAltSaveTemplate, is also hidden with display:none. The string is then appended as the showMyTemplates parameter of the DynamicSelectFromTemplates.aspx link. The variable is called hiddenHrefAttribute, which reads as if "1" meant hidden. It actually means "show my templates", so its name says the opposite of what the value does. The sibling control has the same name, and the WoundCAREProtocol version calls it isEnabled.

I'm renaming it to showMyTemplatesValue everywhere, which matches the query key it feeds. Behaviour must not change. The URLs should come out exactly as before, still "1" or "0", and the button hiding stays as it is. Any test should check that the href strings are identical for both values of showMyTemplates. Other unrelated tidy-ups in those files can ride along.